The drawing code in several places wraps values in casts that do nothing: a float cast on a value that is already a float, an int cast on a cell index that is already an int, and a float cast on a literal that already ends in f. This shows up in the weapon-charm drawing here and in menu, pickup and particle code elsewhere. The casts add noise, imply type conversions that are not happening, and trip redundant-cast warnings. I want them gone so the code reads honestly, with behaviour and on-screen output exactly as they are now.

In this file the charm code passes scale to CheckWeaponCharm as (float)scale, while the same argument list already divides by scale with plain float arithmetic (scaling / 0.5f / scale). The three mTex.Draw calls that lay out the charm pieces cast drawCharmCell to int before using it, or adding 1 or 2 to it, as the cell index. In the weapon offset switch, case 13 multiplies addOffset by (float) 4.6f, and 4.6f is already a float literal. None of these casts changes a value, provided the operands really are the types I think they are.

That proviso is the one thing to check before I touch anything. I probably have scale declared as float and drawCharmCell as int in this method, but I need to look at the declarations. If drawCharmCell were a float or a double, dropping the cast would either fail to compile or, worse, pick a different Draw overload that takes a float cell. If scale were a double, CheckWeaponCharm would stop resolving or would widen silently. Where a cast does change the type, it stays. Where the operand already has the target type, it goes. The literal case has no such risk.

I could also remove every cast in these lines at once, or turn on an analyzer-driven fix across the whole project. I would rather keep this to casts that are provably identity conversions. Casts like (int)(2f * hdFactor) in the menu code really truncate, and the (float)1 next to MathHelper.PiOver2 in the particle call is a separate matter that I am leaving alone. The same cleanup runs through the other files: menu draws that cast alpha or at inside new Color(...), pickup draws that cast ind before multiplying by -40 * scale, and logoXBoxRect where itemDistance was cast before multiplying by i. Each needs the same type check. For ind and itemDistance that probably means confirming they are float locals, so that the arithmetic result, and any later (int) truncation, stays the same.

There is nothing new to test as behaviour. The goal is that nothing changes. The project should still build, any redundant-cast warnings at these sites should disappear, and the charm pieces, offsets and menu elements should draw at the same positions, cells, scales and alphas as now. If there are rendering snapshot checks, comparing the charm and the challenge and pickup screens before and after is the useful way to pin down that the output is identical.